The alias that these metric files use for Common.Logging.UtilFuncs is DiatheticUtil. That name is odd and unclear, and it says nothing about what the class offers. Anyone reading the log prototype setup has to stop and work out what it refers to. The alias should have a short, plain name used the same way across the MDT.PRM metric files. Logging behaviour, categories and message text must stay exactly as they are.

Right now the file aliases global::Common.Logging.UtilFuncs as DiatheticUtil. It calls DiatheticUtil.MakePrototype to build the log prototypes. One is the Error entry for a duplicated heating fuel deferred metric, which is registered under ERRS.DUPLICATE_CONS. The other is the Warning about an unusual improvement type. The word "Diathetic" is unclear and gets in the way of reading the code. The neighbouring aliases, such as LogCats, IStat and INumStat, are short and descriptive, so I'm renaming this one to Util to match them. I'm keeping the alias rather than writing UtilFuncs out in full. The using-alias style is already established, and a short alias keeps the long MakePrototype calls readable.

This is only a rename. The categories, format strings with their doubled braces, and descriptions stay as they are. The same alias also appears in the average renewable energy spilled metric file, and it has to change there too so the files stay consistent. I still need to search the project for other files that use DiatheticUtil, and check that no type or namespace named Util is already in scope where it could clash. Nothing changes at runtime, so the best check is that the build succeeds. A test could confirm that the registered prototypes still carry the same category and message text.